Opening this menu while the menu music is already playing sometimes restarts the track from the beginning. This seems to happen when playback is at an exact minute mark. The song should start only when nothing has played yet. Returning to the menu mid-song should never restart it.

Right now the menu decides whether to load and play the "Sounds/Menu" song by checking MediaPlayer.PlayPosition.Seconds == 0. Seconds is only the seconds component of the TimeSpan, not the elapsed total. At 1:00.4 or 2:00.9 it reads 0, so the check passes and the track restarts even though music is running. The fix is to compare the whole elapsed time with TotalSeconds < 1. That keeps the intended "still in its first second" window without wrapping every minute.

The other menu screen uses the same copied check, so it needs the same change, along with its comment. ScrollingTextBlock has the same component-versus-total mistake in its age comparison, which is worth fixing alongside. A test should check a few positions: 0 and 0.5 seconds start the song, while 60.2 and 120 seconds leave it alone.